When an ISO path is browsed for IDE redirection in the Invoke-AMTForceBoot or Start-AMTIDER editor controls and that path contains a space, the generated command splits it into several arguments. Reselecting the placed button also reads back only the part before the space. The path should stay whole in the command and survive being reloaded into the editor.

Both controls append the path bare, as " -iderpath:" followed by _IDERPath. When the command is set back on the control, they read it with the regex " -iderpath:[^ ]+" and strip the prefix. A path like "boot disk.iso" is therefore split when PowerShell runs it, and it is cut at the first space when tbPath is repopulated. The fix is to quote the path when it contains a space and is not already quoted. Paths without spaces keep the current output. The read side becomes an alternation that takes either a quoted run or a space-free token, then trims the quotes so _IDERPath and tbPath hold the bare path. The ForceBoot control also runs a Regex.Replace that assumes a space-free path. I'll leave that alone, since it only has to handle strings this code builds. Separately, the ForceBoot setter should default cbSOL to unchecked, so a reloaded command without -console:sol doesn't inherit SOL.

The test runs both scripts through a theory. It picks a radio button (IDER for ForceBoot, the power-on operation for Start-AMTIDER) and browses to a file named with a space, then checks the quoted command. After reselecting, tbPath must hold the unquoted path and CommandString must still equal the quoted form. That pins down both the write side and the round trip.